Several menu screens have misleading local variable names. In the main menu layout, the variable that steps each button down the screen is called `xpos`, but it is passed as the Y component of every button position. The message-of-the-day ticker uses the single-letter names `mp` and `mo` for its scroll span and horizontal offset. The same kinds of names appear on related screens. They make the layout and ticker code hard to read and easy to edit wrongly. I want these names to say what the values are, and nothing on screen should look or behave any differently.

In the menu screen's setup, a float starts at 0.525 and goes into each `TextButton2D` position as `new Vector3(0.5f, xpos, 0)`. X stays fixed at 0.5 and this variable is the second component. After most buttons it is reduced by `butHeight * factor`, so it walks the buttons down the screen. Anyone reading the code sees `xpos` and expects a horizontal value. That is the whole problem: the value is vertical and the name says otherwise. Someone tweaking the layout could easily apply it to the wrong axis.

The draw code for the server MOTD has the same kind of problem. `mp` is `0.05f * ServerMOTD.Length + 2`, which is the span the text scrolls across and grows with the message length. `mo` is `-((mMSec * 0.2f) % mp) + (mp / 2f)`, which wraps the elapsed time into that span and centres it. It is then passed as the X of the draw position, with Y at `0.2f * mSafeRatioY`. Neither name tells you any of this.

I'm renaming only: `yPos` for the button coordinate, and `motdScrollLength` and `motdOffsetX` for the ticker. The code suggests some larger options. One is to pull the repeated button setup into a helper that takes a label key and returns a placed button. Another is to compute positions from an index. Both would change the structure and the ordering of side effects. Those include when `InitBillBoard` runs and which buttons reach `mScreenObjects`. I want a change that obviously keeps behaviour, so every expression stays exactly as it is and only the identifiers change. I'm using `yPos` because it matches the casing `yPos`/`xPos` already used in the help-overlay code. I'm keeping this to identifiers, so any behaviour question belongs in a separate change.

Some edge cases have to survive the rename untouched. `mCoopPlay` gets the same Y as `mOptions` because there is no decrement between them. Unlike the others, it is not added to `mScreenObjects` here. Whether that is correct deserves its own look, but I leave it unchanged. The last decrement after `mExit` is never read, and I keep it so the code stays identical. In the ticker, `motdScrollLength` is at least 2 for any message length, so the modulo never divides by zero.

The same renames belong on the sibling screens so the convention is consistent. One screen lays out paired buttons and ad icons with `xpos` as the Y value, including a reset to 0.15 before the ad row. Another places its buttons with `curry`, which becomes `currY`. The help overlay has a local `mCurColor` whose `m` prefix wrongly suggests a field, and it becomes `textColor`. All of these are local variables, so nothing outside each method refers to them. I still need to check the whole file for stray references before building, because a missed one would simply fail to compile rather than misbehave.

A test should pin down that the layout is unchanged. After setup, each button's `Position` should be the same as before: X at 0.5, and Y starting at 0.525 and dropping by `butHeight * factor` at the same points. `mCoopPlay` and `mOptions` should still share a Y value. For the ticker, the X offset for a given `mMSec` and message length should equal the old formula's result, including at the wrap-around point.